An admin can press the reject button on a creator application or a creator reward request that has already been handled. Today the bot still finds the record and goes ahead with the rejection again, which can re-notify the user or change an already-settled record. Pressing a stale button on a record that is no longer pending should get the usual "Заявка не найдена." alert and change nothing.

RejectCreatorApplicationAsync and RejectCreatorRewardRequestAsync each look up the record by its parsed id in CreatorApplications or CreatorRewardRequests. They bail out only when the id fails to parse or the key is missing. Records stay in those dictionaries after they are handled, probably with a status other than Pending, so the lookup still succeeds on a second press and the reject path runs again. The admin's message keeps its buttons, so a repeat press or a press after the other action is easy to make. I'll widen the existing guard: if the record's Status is not CreatorRecordStatus.Pending, compared with OrdinalIgnoreCase like the rest of the status handling, I answer with the same not-found alert. Folding this into the one condition keeps a single early return. It avoids a separate message that would reveal the prior outcome.

The upgrade approve and reject handlers get the same guard, so all admin actions behave alike. Whether the reject bodies read request or application elsewhere without a status check still needs a look. Tests should press reject again on an already-rejected reward request and expect "Заявка не найдена.". They should do the same for an upgrade reject after approval.